On the guestbook list, the page-number links (and the same links on the comment list) drop the list the reader is on. Clicking "2", with or without a search, should open page two of that same list, keeping the search term, instead of falling back to some other view.

The guestbook code builds its navigation bar with WebR.Page_Navigate, passing pds.PageCount, pageNum and an extra query suffix. That suffix is empty when Request_q is blank, or "&q=" plus the term otherwise. The list itself is reached through Default.aspx?act=Gb, but the suffix never carries act. A link such as ?page=2 therefore probably lands on the default view rather than the guestbook. The comment list has the same problem with act=Comment.

The smallest fix is to put "&act=Gb" at the front of both suffixes, so the search term still follows it. I could instead have Page_Navigate read the current query string itself. But it is shared with other callers, so I'd rather have each list say what it needs. The comment list needs the matching "&act=Comment" change. A test should post enough messages to get a second page, follow the "2" link with and without q, and check that page two still shows the guestbook form or the matching entries.